On the options form, many controls do nothing when used. Checking "function name" does not show its text box, and checking "use replacement" does not show the replacement group. The two link labels and the picture box do not open their pages. The same goes for the page toggle buttons, the variable and fixed title checkboxes, Info, Apply and OK, and the form's own load setup. Each handler method exists, but none of them runs. I want every one of these controls on the form to respond again, because in its present state the options dialog cannot be used.

In this part of frmOptions, chkFunctionName_Click, chkUseReplacement_Click, LinkLabel1_LinkClicked, LinkLabel2_LinkClicked and PictureBox1_Click each have the right signature and a body that does real work. One shows or hides txtFunctionName, one shows grpReplacements and picks a radio option, two pass the link text to Process.Start, and one chooses a German or English page from the UI culture. None of them carries a Handles clause, though. One doc comment in the tglBtn handlers says it plainly: without a Handles clause, a method runs only after AddHandler attaches it to the event. So unless some code wires these methods up by hand, they never fire. The same gap exists in the other partial files of frmOptions, for the toggle buttons, the title checkboxes, btnInfo, btnApply, btnOK and frmOptions_Load itself.

There are two ways to fix this: add AddHandler calls, for example in the load routine or the designer code, or put a Handles clause on each method. AddHandler in the load routine would not help here, because frmOptions_Load is unwired too. A Handles clause binds each method to its control declaratively, and that is the usual WinForms pattern in VB. It needs each control to be declared WithEvents, which designer fields normally are. I still need to check the designer file for that. I also need to check that nothing already calls AddHandler for these events, because a Handles clause plus an AddHandler call would run each handler twice. That would matter for the checkbox toggles and would open a link twice. Because the tglBtn1 comment describes the old unwired state, it has to go once that method gets its Handles clause.

The whole change has to touch every unwired handler across the partial class files. Load needs Handles MyBase.Load. btnOK_Click calls btnApply_Click(Nothing, Nothing) directly, and that call still works once Apply has a Handles clause.

For testing, I would open the form and check four things. Load fills the controls. Each checkbox click shows or hides its dependent control just once. Each link label starts its process once. OK saves the same way Apply does. I also want a check that each click reaches its handler exactly once, to catch double wiring.